In PlayerResultPanel, DisplayPush calls its seat parameter losingSeats, although it lists the seats that pushed. Other code has the same kind of misleading names, such as p1, cardBackground, handInt, and a loop variable called button that holds seats. Rename these so each name says what it holds. Readers should not confuse push and loss results, and behaviour must stay exactly the same.

DisplayPush in PlayerResultPanel takes its seat list as params int[] losingSeats. The parameter name was probably carried over from DisplayLose, since the doc comment says the seat list works "as in DisplayLose". It returns early on an empty array. For one seat it formats "Seat: {0}", for SEATS_COUNT seats it shows "All Seats" with no Format call, and otherwise it formats "Seats: {0}". In the single-seat and multi-seat cases the 0-based indices are shifted by one. The name is the only thing wrong. Someone reading or calling the method could easily think it reports losses. I will rename the parameter to pushingSeats and leave all branches, strings and the +1 shift as they are.

Because the parameter is params and only used inside the method, the rename should not affect callers. A caller that passes it by its named argument would break, so I still need to check for that. I am fixing similar names in the same pass. In CardsContainer, p1 becomes player and cardBackground becomes card. In BetCalculator, handInt becomes seatIndex. In AllSeatsContext, the loop variable button becomes seat. None of this changes behaviour, so no new test is needed. Existing result-panel behaviour, including the empty, single, all-seats and multi-seat cases, should still pass unchanged.